Several shared enum definitions are missing values the app now needs. When the robot reports gimbal calibration as finished, that status has no name, so code cannot tell it apart from an undefined value. There are no named values for the flag that says whether a task request runs or cancels the running task, for player and game-prop ids, or for an empty buff slot, so callers must use bare numbers. The list of native calls also has no entry for asking the device's mobile network type.

GimbalCalibrationStatus currently has IDLE = 0, IN_PROGRESS = 1, FAILED = 3 and UNKNOWN = 0xffff, and its comment says value 2 is skipped. The robot probably sends 2 when calibration completes, so it casts to an unnamed value that no switch handles. I'll add FINISH = 2 and rewrite the comment. The existing numbers must not move, because they are wire values. The native call enum ends at OpenAppSettingsView = 30. I'll add MobileNetworkType = 31. The native side still needs a look to confirm it answers to that same number.

The new chassis position parameter has an int isCancel field: 0 runs the move and 1 cancels the running one. A small enum with FINE = 0 and IMMEDIATE = 1 gives callers a name to cast from. Player ids split 16 slots by team count: red starts at 0, blue at 8, and the traffic light and front props take 16 and 17. I'll name only the four players per team that are used. The ids in between stay valid numbers without names, so nothing should assume that every id is defined. buffID is a ushort, so I'll make the empty-slot marker a const ushort None = 0 in a static class. That lets it be compared without a cast, which an enum would need.

Tests should pin down the numbers: FINISH is 2 and FAILED is still 3, FINE and IMMEDIATE are 0 and 1, Blue1 is 8, TrafficLight is 16, Front is 17, and MobileNetworkType is 31. Callers that treat an unrecognised calibration status as an error probably need checking so that FINISH is handled as success.